The test classes that drive the budget program's main window each carry their own private copy of the same helpers. These include the reflected handle on the program's settings, the builders for headings, categories and budget items, the timer-based answering of modal dialogs with its error hand-off, and the field, control and tree-node lookups. A fix or extension to one of these has to be repeated in every class, and the copies can quietly drift apart. The shared behaviour should live in one place that every window test uses, and the tests themselves should behave exactly as they do now.

In ViewTests today, the class builds its own reference to Properties.Settings.Default by reflection. It keeps a static HandlerError and a static set of handled forms, and defines AddHeading, AddCategory and AddItem to seed a small BudDS. It defines On, which polls every 100 milliseconds for a visible modal form of a given type name not yet handled and runs the action through BeginInvoke. A failure there is stored and the dialog closed, and Check rethrows it as "In a dialog: …". The class also has Field, Find, Click, View, Category, Type and the recursive Nodes walk. DailyWalkTests has the same block nearly word for word, and at least one other window test class repeats AddCategory, AddItem and the Settings lookup. The duplication is the whole problem: nothing is broken yet, but each copy is a place to forget a fix.

I'll move all of it into one public static class in the BudgetTests namespace and bring it into each test class with a using static import. The calls in the tests then stay unqualified, so On("FrmEditDefinition", …), Find<Button>(…) and Click(…) read as they do now. A base class is the other obvious route, but these classes already implement IDisposable with their own constructor and teardown around the settings they save. A static helper class adds no inheritance and fits helpers that are already static.

Two helpers are instance methods here because they read the field f: View picks a tab on the main form, and Category selects a row from f.CurrentDS. In the static class they have to take the FrmMain as their first argument. So every call site in ViewTests becomes View(f, "…") and Category(f, "…"). There are many of these across the forecast, accounting, seasons, delay, tracking, regenerate, pay period, CSV and scenario tests. Nodes calls itself through the class name ViewTests.Nodes, so its recursion must name the new class instead. Click depends on Check, and On on HandlerError and Handled, so those private fields move with them and stay private to the helper class.

On shared state: HandlerError and Handled were already static, but until now each test class had its own pair. After the move, all window test classes share one pair. I think that is acceptable, because Settings was always the single Default instance, so these classes already touch common global state. Still, whether xUnit may run them in parallel probably needs a look. Each class still keeps its own Used list and its saved dictionary. The dictionary is built from Settings, which now comes from the import, and the per-test save and restore stays as it is. Any member a class keeps with the same name as a helper would shadow the imported one. That is worth checking in the class that seems to keep its own heading builder.

The other classes need the same treatment. DailyWalkTests drops its Settings, HandlerError, Handled and duplicated helpers and gains the import. The third class drops its Settings field and its AddCategory and AddItem copies. Each file that still references Button through the bi alias keeps that alias. The helper class itself only needs the Control constraint on Find.

No new test is needed, since this is a move, not a change of behaviour. What should hold is that every existing window test compiles against the shared helpers and passes as it did. That includes the nested dialog cases where On is registered inside another On handler, like FrmSeasons inside FrmEditDefinition and MessageBoxForm inside FrmDelayNonReg. Those cases exercise the shared Handled set and the error hand-off through Check.